In the two places where a DWG file is linked into the active view, the local `ElementId` that receives the new link's id is first set to null and then immediately filled by the call. The redundant initialization should go, so the code is cleaner and analyzers stop flagging a dead store.

Right now both blocks build a `DWGImportOptions` with `AutoCorrectAlmostVHLines` turned on. Each declares `ElementId eid = null`, passes `eid` as an `out` argument to `doc.Link(CADLinkPath, dwgImportOption, doc.ActiveView, out eid)`, and then looks up the `ImportInstance` with `doc.GetElement(eid)`. C# requires the called method to assign every `out` parameter before it returns, so the null is always overwritten and is never read. It is a dead store, and it also hints that null could reach `GetElement`, which it cannot.

I'll drop the initializer in both places and keep the declaration as it is. An inline `out ElementId eid` would also work, but it depends on the project's C# language version, which I haven't checked. Behavior does not change. If `Link` throws, `eid` is never used afterward. There is nothing new to test beyond the code still compiling and linking a DWG as before.